On a FAT16 volume that was not shut down cleanly, or that has a hard-error flag set, cluster chains are not recognised as ending. Directories and files on such volumes then fail to read. Chains should end at the proper end mark whatever state the volume's flags are in. Separately, an out-of-range cluster index should be rejected instead of running past the table.

Right now the FAT16 reader takes entry 1 of the table as the volume's end-of-chain value, so EndOfClusterChainMark is fat[1] as stored. On a dirty volume, or one flagged with a hard error, bits 15 and 14 of entry 1 are cleared, but the actual chain terminators are not. The mark then never matches, and walking a chain runs on until it hits garbage or the index check. I still want to keep reading the mark from entry 1 rather than going back to a fixed constant. What I need is to OR 0xC000 back in so the flag bits don't matter. The FAT32 and disk-scan paths have the same issue with bits 27 and 26 and get the same treatment.

While in the chain walk, I notice the bounds check uses clusterIndex > Fat.Count. That lets an index equal to Count through to an out-of-range list access, so it should be >=. A test should build a FAT16 image whose entry 1 is 0x7FFF in both copies. Reading a subdirectory's chain on it must still succeed and list its entries. The same should hold for a FAT32 image whose entry 1 has the clean bit cleared.